The depot booking cache runs its own dispatcher thread. It works the first time a data file is opened. After the file is closed and opened again in the same process, which happens under Mono, the new cache thread's dispatcher loop no longer works and depot bookings stop updating. Closing and reopening files, and test suites that open many files one after another, need a working depot cache each time.

At present StartDepotBuchungenCache starts a background thread named "DepotBuchungenCache". That thread signals the ManualResetEventSlim and then calls Dispatcher.Run(). On close, the code resets and disposes the cache and then calls _depotDispatcher.InvokeShutdown(). Under Mono, Dispatcher.Run pushes one frame that all threads share. Once that loop has been shut down, the next Open gets a loop that does not run. That is why it works only once. Replacing InvokeShutdown with something else would not help, because Run itself is the shared part. So I give each start its own DispatcherFrame, kept in _depotFrame, and the thread calls Dispatcher.PushFrame on a local copy of it. The lambda must not read the static field, because the next Open overwrites it.

To stop the loop on close, I set _depotFrame.Continue = false. On its own that does nothing until the loop wakes, so I also post an empty action with BeginInvoke at DispatcherPriority.Send. The idle loop then checks the frame, sees Continue is false, and returns, so the thread ends. The priority-less BeginInvoke in the cache's scheduling of CheckRecalcCache also needs an explicit DispatcherPriority.Normal. That is probably because the overload without a priority is not dependable on Mono. A test should open a file with a depot, wait for IsReady, and check the bookings. It should then change a price and an exchange rate and check that a new calculation runs and the totals change. It should also stop, reset and restart the cache, and it should run across repeated opens in one process.